The blind bank-deposit test still creates its own cash payment mode (number 1, code 'ES') even though the test database now comes with the payment modes db/schema.sql ships. Its private row duplicates the shipped cash mode and keeps the test apart from the data the till really runs on. The test should rely on the schema's own cash mode, counted in the blind deposit, and check that the typed amount is written against it.

Today LaRemiseEnBanqueAveugleEcritLeMontantSaisi inserts a reglement row numbered 1 with type_reg 'ES', the Espece behaviour flag and remiseaveugle true. It then points every modreg at 1 and expects the sum of remiseaveugle.montant for no_entvte 1 and no_reglement 1 to reach 45. The base's setup and the other till tests are moving to the modes db/schema.sql provides, including a cash mode under code ES. A second 'ES' row next to it is at best redundant, and it probably clashes with the shipped one or confuses which mode the till picks.

So I drop the insert and reuse the shipped cash mode, number 98304. That is the number the end-of-day test and the Caisse helper also use for cash. The only thing this test needs that the schema may not set is remiseaveugle, so I switch it to true on that row rather than defining a whole mode. I keep the comment short, saying the mode comes from the schema and is counted in the blind deposit. I don't invent a new number, because that would bring back the same duplication.

Everything keyed on 1 moves to 98304: the modreg update and the remiseaveugle sum. The test keeps pinning that the 45 typed in the list is written to remiseaveugle for that sale and mode, and that gestioncaisse.remiseespece reads 45. If the schema ever renumbers its cash mode, these tests will need the new number. The comment tells the next reader where it comes from.